The generic row- and column-count helpers, ReturnSqlRowCount and ReturnSqlColCount, keep their counter in a variable named nHistoryCount. That name looks copied from history-specific code and misleads anyone reading them. Each helper's counter should be named for what it actually counts, with no change in behavior.

ReturnSqlRowCount runs the supplied SQL, reads through the results, increments a local counter once per row, and returns it, or 0 if anything throws. ReturnSqlColCount has the same structure, but inside the read loop it assigns sdr.FieldCount to its counter. Both call that local nHistoryCount, even though neither has anything to do with history. It is probably a leftover from a history-specific version. The name suggests a domain meaning the methods don't have.

I'm only renaming: nRowCount in the row method and nColCount in the column method. The reset to 0 in each catch and each return use the new name too. The variables are local, so nothing outside these methods changes. A reasonable check is that both return the same values as before, including 0 when the query fails. The column method's existing quirk stays as it is: it reports 0 for a query that returns no rows, because FieldCount is only read inside the loop.